The print code in Jalbeno.Perso.Print imports many namespaces it no longer needs, such as the old CSV, workspace dialogs, time tracking, Aspose reporting and the report database. Report export and mailing are moving into Core, so this file should declare only the dependencies it really has.

The file opens with a long list of using directives. Several of them appear to be leftovers: Jalbeno.Core.Dialog, Core.OldCSV, Core.Workspace and Workspace.Dialoge, Core.Sys, DataClasses.Personal.Online, Zeiterfassung.Local, Aspose.Words.Reporting and Framework.Report.DataBase. Export and mailing are getting their own homes in Core (IReport2, the field converters, the mail helpers), so these imports are probably stale. Keeping them hides which parts of the project this print code really depends on, and it makes later moves harder. I am only dropping the directives. Wrapping or aliasing them would keep the false dependency.

Before I delete each one, I have to confirm that no type in the file resolves through it. The risky case is extension methods, because a using can supply an extension method that is called without its namespace being named. Dropping that using would then break the build. The remaining imports stay as they are, including Aspose.Words.Saving, System.Data.SqlClient and the Perso.Report and Rapport namespaces. Behaviour should not change, so the check is a clean build of this project, plus a quick run of the print and export paths.